The selection state flags on the touch-selectable GUI buttons have cryptic names: `qs` on Sybedex and `qo` on Offar. It is impossible to tell what they mean without tracing the code. They should carry a clear, consistent name that says they mark the button as selected, so the scripts are easier to read and maintain.

Sybedex keeps a static bool `qs`. Update checks it to adjust the guiTexture color when the button is selected. When a touch ends over the texture (HitTest), it sets `qs` to true and clears `Offar.qo`. The two flags together act as a mutually exclusive selection between the two buttons. Nothing in the names says that. I'm renaming the field to `selected` on both classes rather than giving each its own distinct name. Each class then exposes the same concept the same way, and `Offar.selected = false` reads naturally.

The field is public and static, so every reference has to follow the rename. That covers Offar's own declaration and uses of `qo`, including where it probably clears `Sybedex.qs`, plus any other script that reads these flags. I still need to search the project for those. Behavior should stay identical, so a quick check is enough: tapping one button still marks it selected and deselects the other.